In the rented-house list form, rows in the grid give no feedback when the mouse passes over them, because the enter and leave handlers do nothing. The list should show the same row hover highlighting that the other house lists already give, so the screens feel consistent.

In HasRentedHouseListForm, dgv_CellMouseEnter and dgv_CellMouseLeave are wired to the grid but have empty bodies. Moving the pointer across rows therefore does nothing. The hover behaviour already exists as shared helpers, CellMouseEnter and CellMouseLeave on UICommon in the HouseClient.UI.HouseManage namespace. They take the grid and a row index. I will call those helpers rather than hand-writing colour changes here, so this list stays in step with the rest of the house management screens. That means adding a using for HouseClient.UI.HouseManage and passing dgv and e.RowIndex.

Header cells raise these events with RowIndex -1. I pass the index through unchanged and rely on the helper to ignore negative rows. That is probably the case, but I still need to check it in UICommon. A test should hover over a data row, check that it highlights, then leave it and check that it returns to normal. A second test should hover the column header and confirm nothing throws.